The subject entry classes are being reworked so that entries carry a declared type parameter. After that rework, DoFit's direct Get() calls on the auto-fit, range-marker and range entries are probably no longer valid. The fit must keep reading the same values and behave exactly as before.

DoFit reads three entries by calling Get() directly and casting the object result. It unboxes m_AutoFitEntry and m_RangeMarkerActiveEntry to bool, and casts m_RangeDataEntry to TwoValues. With the entry rework happening in other files, the untyped Get() probably no longer resolves on the concrete entry types. It may now be an explicit implementation of ISubjectEntryReadOnly, or be hidden by a typed accessor. Either way, these calls would stop compiling or would bind to something other than the object-returning read.

The smallest fix is to cast each entry to ISubjectEntryReadOnly before calling Get(). That keeps the existing unboxing casts and avoids depending on each entry's type parameter. The comment already states the contract: whatever the declared type, each flag entry must hold a boxed bool. Switching to typed getters would be tidier, but it would tie DoFit to generic parameters I still need to confirm in the entry declarations. The FRAP branch, where the range is derived from the curve, is unchanged. A test should run DoFit in both branches and check that the range and flags reach SetRangeValues and PerformFit unchanged.